Some drawing and mouse-handling code is cluttered with casts that add nothing: an int compared as int, a control cast to a type it already is. Strip this noise so the logic reads plainly, with drawing and input handling behaving exactly as before.

The histogram offset compares HistogramSettings.Position against HistogramPosition.Right, casting both sides to int. Position is probably already an int, since it can be compared directly with (int)HistogramPosition.Right. That would make its cast an identity conversion, so deltaX stays the same: widthDifference - width - 5 when the position is Right, 0 otherwise. I'll confirm Position's declared type before dropping the cast.

The two mouse handlers forward e to fieldSelector, valueAreaButton, stepSelector and pocRayButton. Only stepSelector is first cast to 걼겞 before calling 겅 or 걼. The removal is only harmless if stepSelector's declared type is or derives from 걼겞 and does not hide 겅 or 걼 with a `new` member. If it does hide one, the call would go to a different method. I need to check that type first.

A test should check deltaX for the Right position and for a non-Right one, and check that both mouse handlers still reach stepSelector.